The extended graphics state properties (stroke and fill overprint, overprint mode, blend mode, stroke and fill alpha) read their values through optionsMap accessors named GetBoolean, GetInteger, GetName and GetNumber. These no longer match the dictionary's reading methods. The getters need to read through the current API so they build again. Their defaults and their handling of missing keys must stay exactly as they are today.

Each getter in this graphics-state class reads one key from optionsMap with a default. /OP and /op are booleans that default to false. /OPM is an integer that defaults to 0. /BM is a name that defaults to "/None" and is then matched against the known blend modes. /CA and /ca are numbers that default to 1. They call GetBoolean, GetInteger, GetName and GetNumber. The dictionary's typed readers are now GetKeyValueAsBool, GetKeyValueAsInt, GetKeyValueAsString and GetKeyValueAsNumber, and other files in the same sweep are moving to renamed members too, such as CosContainer in place of OpenPath. So the fix is a straight one-for-one rename that keeps each key and default literal. I'm not adding fallback logic or wrappers. The existing comments already document the behaviour: a missing overprint key reads false, and an unknown blend mode reads back as None. That behaviour should carry over unchanged.

One thing still needs a look. The old GetName might have returned the name with its leading slash, and I need to confirm that GetKeyValueAsString does the same. The blend-mode comparison expects values like "/Normal", so a string without the slash would drop every blend mode to None. The setters aren't part of this rename. A test should load a dictionary with each key set and one with none, and check the values and the defaults: false, 0, None and 1.